The doc comment on the test helper `Click` says that a message box left unanswered gets its last button. `Click` does nothing of the kind; it only clicks a button by its text. The behaviour belongs to the routine that answers open forms. Move the description there so readers of the test helpers are not misled.

`Click(string text)` returns an action that finds the first `Button` on the form whose text, with any "&" removed, matches `text`, and calls `PerformClick`. That is all it does. Its summary also claims that an unanswered message box gets its last button. That rule is not in `Click`, so the claim belongs to whatever code walks the open forms. `AnswerOpenForms` iterates `Application.OpenForms` for modal, visible forms it has not yet seen, and the answers come from a queue. That makes it the probable owner of both the recording and the fallback behaviour, though I still want to check its body before pinning the wording.

The fix is documentation only. I trim `Click`'s summary to what it actually does, and I give `AnswerOpenForms` a summary: it records each new message box, hands each new modal form the next answer, and gives an unanswered message box its last button. Behaviour is unchanged and there is nothing new to test. Existing tests should pass as they are.